The message contract classes build their field definitions with each field id written as an unsigned literal, such as 4239216u. The same ids are compared as plain integers in the lookup switch. The field definition type probably now takes a signed id, so these classes need their ids written the same way. The field lookup and the full field list should produce definitions with the same names, types, flags and numeric ids as today. Every contract class should follow one convention, so the build is clean and ids compare the same everywhere.

Today this class has two places that describe its fields. The first is a switch that matches a field id against literals such as 13367630 or 3318116 and returns a new Fdef. The second is getAllFields, which builds a list of seven Fdef entries. In both places, the third argument to Fdef is the same id with a u suffix. The comparison `fieldId == 9142044` uses no suffix. So the class already treats the id as a plain integer when it looks a field up, and as an unsigned value only when it hands the id to Fdef.

That mismatch matters if the id parameter of Fdef is a signed int, which I expect the rest of this work makes it. C# converts a constant int implicitly to uint when it fits. It does not go the other way: a uint constant such as 4239216u will not convert to an int parameter, even though the value is small. If the parameter is signed, every one of these calls stops compiling. I still need to look at the Fdef declaration and confirm which overload these calls bind to. Writing the ids as plain literals works against an int parameter. Against a uint parameter it still compiles through the constant conversion, so the literal form is the one that does not depend on the signature.

I could keep the unsigned literals and cast at each call. I could also add a uint overload to Fdef. Both would leave two notations for the same id in one method, and the comparison just above each constructor already uses the plain form. Dropping the suffix is the smallest edit, and it makes the id in the constructor read exactly like the id in the matching if. For each field, I change only the id literal. The name, the PrimitiveType (WSTRING, INTEGER or BOOLEAN), and the two false flags stay the same.

The numeric values do not change. The largest id here is 13367630, well inside the signed 32-bit range, so no value can wrap or change sign. Each id has to stay identical between its switch case and its getAllFields entry. The comment says there are seven fields matching seven entries in getNameToFieldId, and that count is unaffected. The case numbers in the switch (0, 1, 4, 6) are not touched. I will not reorder getAllFields, because some callers may depend on its order.

The same pattern appears in other contract classes. One writes the suffix in lower case, and another writes it in upper case, as in 4232513U, with fully qualified XmlManagedMsg.Fdef calls. I will search for both spellings across the namespace so that no class keeps an unsigned literal. If these classes come from a shared template, that template probably needs the same change, or the suffix will come back; I still need to check that.

A test should pin down the ids for this class. For each of the seven ids, the switch lookup should return an Fdef with the expected name, primitive type and the same id. An unknown id should still fall through to the null return, whatever that is after the switch. getAllFields should return seven entries whose names, types and ids match the switch one for one. The test also guards against a typo in a long literal while the suffixes are being removed.